In the release wizard's first step, the flash-light and capture-marker buttons are enabled only in a "marker" mode taken from the step assistant's mode field. That field now describes the supervise mode, so this step must treat the normal supervise mode as the marker-capture case to keep working.

Today both `Init` and `Refresh` compare `RStepAssistant._RType` with `RType.Marker`. In `Init`, a match binds `_Btn_FlashLamp` to `On_BtnFlashLight_Clicked` and `_Btn_Capture` to `On_BtnCaptureMarker_Clicked`. In `Refresh`, a match leads to a check of `FlashLight.trunonAndoff`. A new `MarkerType` enum now describes marker texture variants (Marker, Preview, Thumbnail). The assistant's mode is probably becoming an `RSuperviseType`, so comparing it with an `RType` member no longer fits. The branch that `RType.Marker` chose maps to `RSuperviseType.normal`. I am changing only the compared value and leaving both branches as they are.

Both checks must change together. If they don't, `Init` and `Refresh` would disagree about which mode they are in. Any other step or the assistant itself that still refers to `RType.Marker` needs a look. A test should set the assistant to `normal` and confirm that the flash and capture handlers are attached and that `Refresh` takes the flash-light path. It should also confirm that any other supervise mode skips this branch.